Chart sizes in the merge syntax come out wrong on machines with a decimal comma. Under German settings, a 3.5 cm width is written as "3,5cm", which breaks the chart and legend properties. Chart width, chart height and side-legend width should always use a decimal point, whatever the machine's regional settings.

Today the chart-properties builder turns ChartWidth and ChartHeight into text with plain ToString(). A comment there already notes that this follows the current culture. LegendWidth, which is only emitted when LegendPosition is "right" or "left", is handled the same way. So on a de-DE machine the output becomes "'width':'3,5cm'". That is inside single-quoted values, but it is still not the decimal-point number the consumer of this syntax probably expects. The fix is to pass CultureInfo.InvariantCulture to each of these three ToString calls and import System.Globalization. I'm not switching the process-wide culture, because the formatting should not depend on ambient state. I'm also leaving the other properties alone: ChartFont is a string, and LegendColumn is probably an integer, which has no decimal separator. Any other numeric formatting in this class still needs a look.

The existing test runs under the machine's own culture and uses a whole legend width, so it would not catch the bug. It should set LegendWidth to 2.5 so the legend width carries a fraction. It should run GetMergeSyntax under a de-DE CurrentCulture and restore the old culture in a finally block. It should check that both '3.5cm' and '2.5cm' appear with a decimal point.